The licence server address is scattered across the desktop app as several different hard-coded placeholders, and some actions ignore the address typed in Settings. Deployments need one consistent default, overridable via ETA_LICENSE_SERVER_URL, with the Settings value respected everywhere.

When the settings load, TxtSettingsServerUrl is pre-filled with a fixed placeholder address. The handlers that contact the server each carry their own fallback for an empty box, and these fallbacks do not even agree with each other. BtnOverlayRecheck_Click and one activation handler go further and use a const address, so whatever the user types is ignored. The cause is simply that no single source for the address exists.

I will fill the box from the ETA_LICENSE_SERVER_URL environment variable when it is non-empty, and otherwise from a shared LicenseManager.DefaultServerBaseUrl, which I still need to define or check on LicenseManager. Every handler then takes the trimmed box text and falls back to that same member when the text is blank. I prefer this to adding per-handler environment lookups, because it keeps one read path through the text box.

A value made only of whitespace passes the length check at load, but the handlers then treat it as blank and use the default. A test should cover three cases: the variable set and unset, a blank box, and activation and recheck honouring an edited address.